From the Cari Tahsilat (customer collection) screen there is no way to collect an instalment payment. The user has to go somewhere else to take a taksit payment from a customer. Add a way to open instalment collection directly from this screen in collection mode, but not when the screen is used for Cari Ödeme (payments out). The money should go into the correct till.

Today the form serves two purposes, selected by TUR. It is titled "Cari Tahsilat" when TUR is "Tahsil" and "Cari Ödeme" otherwise, and neither mode offers instalment collection. The existing TAKSIT_ODE dialog already handles instalment payments. It collects into whatever till KUL.ID_KASA names, and the instalment sale probably sets that value before using it. Opened from here, KUL.ID_KASA could still be 0. So before showing the dialog I fall back to LKASA1, which I take to be the settings' till, but only when no till is set. That way a till the user already has in effect is kept. I show Button4 only when TUR is "Tahsil", because an instalment collection makes no sense on the payment side. I set this at load time, next to the title.

I open the dialog with ShowDialog and then call Dispose. TAKSIT_ODE's Çıkış button calls Dispose, so TAKSIT_ODE also needs a Dispose overload that routes through Modal_Gizle while the dialog is modal, and only otherwise falls back to MyBase.Dispose. Otherwise, pressing Çıkış inside ShowDialog would dispose the form underneath the modal loop. A test should pin down four things: the button's visibility in each TUR mode, that a zero KUL.ID_KASA becomes LKASA1, that a non-zero KUL.ID_KASA is left unchanged, and that Çıkış closes the modal cleanly.